Counters and loop indices across the game scripts, including the tutorial popup's drop and triple-coin tallies, are written as verbose checked(x + 1) style expressions. This is noisy and unusual for hand-maintained C#. We want plain, idiomatic increments and arithmetic with the same game behaviour.

In TutorialPopup, numSingleDrops goes up on state 4 and down on state 3, and numTripleCoins goes up while m_got_triple_coin_once is 0. Each of these is written as an assignment wrapped in checked(...). That form throws OverflowException on int overflow. These counters are small and tied to player actions, so they probably never get near int limits. Trading checked for numSingleDrops++, numSingleDrops-- and numTripleCoins++ makes them read like normal C#. The only behaviour difference is that an overflow would wrap instead of throw, unless the project enables checked arithmetic globally. That is worth a quick look in the build settings.

The same pattern runs through GameState, Spawner, CollectionsManager and the coin field script. It shows up in loop counters, modulo index math, the chance_point adjustment, and (int) casts of trinket vector values. Those files need the same treatment, done uniformly so no checked wrapper is left behind. I'll keep each expression's arithmetic exactly as it is. For example, the modulo in m_droped_time_index must still apply to the incremented value, and the numTripleCoins >= 3 threshold stays unchanged. A test should confirm that the tutorial tip still fires on the third triple coin and that the drop counts track states 4 and 3 the same way as before.